In the picture scroll list, gallery panels that show a wrapped picture (one from a cycle after the first) are not hidden when the gallery is first laid out. They stay visible even though only first-cycle pictures should appear. Also, when the list scrolls immediately, the panel that takes the incoming picture is made fully transparent, so it ends up invisible. Wrapped panels should start hidden, and an immediate scroll should leave the incoming panel visible.

In the setup loop, each panel gets an index and a cycle. Only panels whose cycle is 1 get their `_MainTex` set to the picture; panels from later cycles are left with their material color unchanged. So a wrap panel probably keeps whatever alpha it had and shows up. I want the else branch to copy the material color, set alpha to 0, and write it back. I'll declare a `Color` local up front, as the other methods already do with `tmpColor`. The gallery index bookkeeping after that stays as it is.

In the two scroll routines, the panel that takes the sink's picture is set to alpha 0 so it can fade toward its cycle's alpha. That is the last panel in one direction and panel 0 in the other. When `immediately` is true there is probably no fade step to bring it back, so it stays invisible. I'll guard both resets with `!immediately` rather than forcing an alpha after the fact, because the correct target alpha depends on the cycle logic elsewhere. Tests should check that wrap panels have alpha 0 after setup. They should also check that an immediate scroll in either direction does not zero the edge panel's alpha, and that an animated scroll still starts it at 0.